ReadIniFile has a misspelled parameter, sDefaultVaule. It also keeps the return value of GetPrivateProfileString in an unused local, and its comment says so. This is part of a naming cleanup across Inspect_Model. The method should read cleanly with correct spelling, and its behaviour should stay exactly the same.

ReadIniFile allocates a 500-character StringBuilder and calls GetPrivateProfileString with the section, key, default and sFileFullPath. It stores the returned length in a local i that nothing reads, then returns the buffer's contents. The comment already notes that values longer than 499 characters get truncated and that the length is ignored. The parameter name sDefaultVaule is a typo. That matters for callers using named arguments and for anyone reading the signature. Other files in this sweep fix similar names, such as dAuxiliaryVectotJ, and I want this one consistent with them.

I rename the parameter to sDefaultValue and call GetPrivateProfileString as a plain statement. Once the variable is gone, the sentence about the unused length is redundant, so I trim it and keep the truncation note. I'm deliberately not adding length checking or a bigger buffer, because that would change behaviour. The one risk is a caller passing sDefaultVaule by name, which would stop compiling, so I still need to search for named-argument uses. A quick test should confirm that a missing key returns the default and a present key returns its value, as before.